The connector tests cover creating a connector and showing its operating state. They do not cover searching a subnet for connectors and taking over the ones found. That flow can break without any test failing. Add coverage that searches a small subnet and then takes over the connector it finds.

The test today posts to ShowBetriebszustand for "Praxis-S" and asserts the error message holds no "Exception". It then checks that ProofandUpdateKonnektor reports "nicht gefunden" for an unknown name. Nothing exercises SearchKonnektor or TakeKonnektoren. The search probably pings every address in the subnet via Network.getIpList and reads each connector.sds, so it can fail silently. I build the subnet from the Secunet address by cutting it at its last dot and appending ".0/29". That keeps the range small so the ping sweep stays short, and it still holds the known connector.

I place the new steps after the state check and before the not-found check, so the existing assertions keep their order. I post to SearchKonnektor with http set to "https" and assert the "content" field contains KoCo. That pins down that the address range is built correctly and that the sds is read over https. Then I post KoCo as ipAddresses to TakeKonnektoren and assert the "message" field contains "Konnektor K". I should confirm that this text really appears in the takeover message.